The piano screen needs + and - buttons that step the keyboard through a fixed list of key sizes. The RangeIterator in PianoView already holds such a list and an index, but outside code can neither move that index nor read the value at it.

RangeIterator<T> keeps a T[] _rangeValues and an int _currentValueInd. IncrementInd and DecrementInd already move the index and keep it within range, but both are private, and nothing exposes the value at the index. The piano screen wants to build one over its KeysOnScreen sizes, step it from OnPlusTapped and OnMinusTapped, and then push the resulting value into the scroll view. So I make both methods public and add a read-only Current property that returns _rangeValues[_currentValueInd]. I could instead have the increment and decrement methods return the new value, but a separate Current lets the caller read the value without moving the index.

The existing comment says that with an empty array the "last index" goes wrong, so Current would probably throw on an empty array. The screen passes five values, so that case does not arise there. A test should pin down three things: stepping past the end stays on the last value, stepping below zero clamps, and Current follows each step.